Many MikuMikuMoving source files import namespaces they never use, among them DevExpress tree-list and utility namespaces, SlimDX.Direct3D9, DirectShowLib and the MMDFileParser namespaces. This clutters the files and hides their real dependencies. Each file should import only what it actually uses, and the build should be unchanged.

This file imports a long list of namespaces: the MMDFileParser family, most of the DevExpress tree-list, utility and skin namespaces, MikuMikuPlugin, the localization namespace, Neuron.Controller, SlimDX.Direct3D9 and DirectShowLib. As far as I can tell, the body only needs DevExpress.XtraEditors, MikuMikuMoving.Properties, SlimDX and the System namespaces. So I'm trimming the imports down to those. Dropping an import can expose two kinds of failure: a type that was only resolving through it, or an ambiguity that it had been settling. I'll rebuild after each file instead of trusting IDE hints.

The same cleanup is spreading across the other form files. In a few of them, enum references probably have to move to the names that still resolve once the imports are gone. That includes BoneType.XYZ and BoneType.Rotate in place of BoneFlag, Language.ja, FilterType.ToneCurve, and the literal layer index 0 in place of TimelineLayers.CameraMotion. Those need a close look to confirm they mean the same thing. The proof is a clean build with no behaviour change, plus a quick manual check of the property panels.